Shifting a start time by a lag that respects a work-time schedule only works as a static call: callers have to write TimeComputingUtils.AddLagToStartTime(start, lag, schedule). Callers holding a DateTime want to call it directly on the value, as an extension method, so call sites read naturally. Existing static calls must keep working.

TimeComputingUtils is a plain public class made up of static helpers such as ToUtcKind and AddLagToStartTime. AddLagToStartTime takes a DateTime start, a TimeSpan lag and a WorkTimeSchedule. With no schedule it simply returns startTime + lag. Otherwise it moves forward through working time for a positive lag and backward by the magnitude for a negative one. C# only allows extension methods inside a non-generic static class. So I mark TimeComputingUtils static and put `this` on the startTime parameter. The other option is a separate extension wrapper class, but that would duplicate the API for no gain. The class has only static members, so making it static should break nothing unless some code creates or inherits from it. That still needs a check across the project.

Existing calls of the form TimeComputingUtils.AddLagToStartTime(...) still compile unchanged. Any code that already defines an extension with the same name and signature on DateTime would make calls ambiguous, so that is worth a search. Code that has to call the new style needs a using for MelleRa.Windows.Controls.Gantt.Utils. A test should call start.AddLagToStartTime(lag, schedule) and compare the result with the static call for positive, negative and zero lags, and for a null schedule.